A local variable in the job filtering check has a misspelled name, "notConcatruction", where it should say construction. The typo makes the condition harder to read and to search for. Rename it to the correct spelling, and leave the filtering behaviour exactly as it is.

The method builds several booleans that say whether job.Discriminator differs from each excluded JobType. Those are EmptyLandProgress, Combat, Construction, Application, MonsterSubjugation, ConstructBattleObject and AutoCombat. It also checks whether the remaining time, cast to int seconds, is greater than 1. The result is the AND of all of them. The flag for JobType.Construction is named notConcatruction, which reads like a mix of "concat" and "construction". Anyone who greps for "Construction" misses it.

The fix is a pure rename to notConstruction, in both the declaration and the return expression. Nothing else in the method changes. I keep it as a local rename and don't restructure the checks into a set lookup, so the change stays trivial to review. Because it is local, no callers are affected. The existing behaviour is what a test would pin down: a Construction job is still excluded, and a job with one second or less remaining is still filtered out.